When Visual Studio .NET 2003 is not installed, the updater still tries to refresh its toolbox because that box is checked by default. The update fails or misbehaves instead of completing. It should skip that toolbox and still report "Update Complete".

Today the toolbox update branches look only at whether Update2002Toolbox and Update2003Toolbox are checked. The 2003 box starts checked, so on a machine without VS .NET 2003 the code still calls UpdateToolbox for an environment that does not exist. The exception handler around that work swallows errors silently, which hides the failure. I'll gate each branch on the availability flags the form already tracks, dotnet2002available and dotnet2003available. That is better than unchecking the box at startup, because the user's choice stays as it is and the decision sits where the work happens. I'll also show a MessageBox in the catch so real toolbox errors become visible. Nearby, GetComponentInstallStatus should reset bProductInstalled, and several registry keys get opened without being closed, so I'll close them.

For the test, I'll delete the SOFTWARE\Microsoft\VisualStudio\7.1 tree from the registry and run the Ok flow with the prebuilt and DotNet2002 radios on version 3.0.0.0. The outcome should be exactly "Update Complete". Afterwards I'll recreate the Setup\VS EnvironmentPath value in a finally block so later tests still find VS 2003. I should check that dotnet2003available really reads that key.